The socket client sometimes stalls. It never finishes connecting, or it stops receiving data, whenever a connect or receive operation finishes immediately instead of in the background. Every connect and receive result should be handled regardless of how it completes, so the client stays connected and keeps reading.

Today the client calls m_Socket.ConnectAsync(m_ConnectArgs) and m_Socket.ReceiveAsync(m_ReceiveArgs) and ignores the returned bool. With SocketAsyncEventArgs, a false return means the operation completed synchronously and the Completed event will not fire. In that case ConnectArg_Completed or ReceiveArg_Completed never runs. The connection result is lost, or the receive loop silently ends. This can happen in three places: the connect call, StartListen, and the re-arm inside the receive handler after data is processed.

I will check each return value and call the matching handler directly when it is false. Passing the socket as sender matches what the event would supply, and in the handler I reuse its own sender. One edge case is that repeated synchronous receives now recurse through ReceiveArg_Completed, so a fast stream could deepen the stack. That is probably acceptable here, but a loop would avoid it. A test should force synchronous completion and assert that the handler still runs and that receiving continues.